The promotion engine plugin source no longer compiles cleanly. Several names, including Promotion, RedemptionMode and PromotionRejectionCause, are ambiguous because the core engine namespace and the POS contracts promotion namespace are both imported. The background tasks that load barcode, on-total and active-mode promotions also fail type inference for their results. There is a leftover import of Unity configuration helpers that this file does not need. I want the file to build without errors or ambiguity, with promotion loading behaving exactly as before.

The file imports both PromotionEngine.Core and ZaldeVio.Contracts.PosContracts.Promotion, and it already aliases a few colliding names such as PromotionStep and CoreSetItemPriceAction. Promotion, RedemptionMode and PromotionRejectionCause are not aliased, so the compiler cannot pick one. I'll fix that with using aliases at the top. Promotion should point to the core type, and RedemptionMode and PromotionRejectionCause should point to the contracts types. This matches the existing alias style and saves fully qualifying every use. I still need to check that each existing use means the side I'm aliasing to, especially PromotionRejectionCause, since a mapper elsewhere converts between the framework and core enums. The Microsoft.Practices.Unity.Configuration.ConfigurationHelpers import is probably unused here, so I'll drop it. The ObjectBuilder2 import stays.

The load tasks are built with TaskEx.Run around a lambda that has a try block and the cancellation token. When the return type comes from lambda bodies with several return paths, inference can fail or pick the wrong type. That is probably worse now that Promotion was ambiguous. I'll pass the type argument explicitly at each call, matching what each field holds: IEnumerable<Promotion> for the barcode task, IDictionary<long, Promotion> for the on-total and active-mode tasks, and IEnumerable<long> for the active-mode on-total task. Casting inside each lambda would also work, but it spreads noise across every return path. Stating the type at the call site says the intent once.

Nothing should change at runtime. The same lambdas run with the same token. A test should confirm the project builds. It should also confirm that each of the four load tasks still returns the same collections for a known set of promotions and still honours cancellation.